The Peppol supplier-ID migration, run from its menu item with a from-date, does not work with the rest of the application code. It is meant to read the legal entity's Peppol supplier ID and then fill that ID onto customer invoice journals, project invoice journals and inbound documents created since the from-date. For each group it should report in the infolog how many records it updated. Please make the migration use the application's own company, infolog and date-time helpers so that it runs like its resolve and clear counterparts. Those are now being covered by tests.

The migration class lives in the Dynamics.AX.Application namespace. Its run logic unpacks the data contract, then checks whether the TALDETORSupplierId field on CompanyInfo.find() is empty. If it is not empty, it stores the truncated value in supplierId and calls migrateCustInvoiceJour, migrateProjInvoiceJour and migrateInboundDocument with the contract's from-date. Each of those loops over records, counts them in num, and reports the count through Global.info with a label: TALDETOR0228 for both journal migrations and TALDETOR0109 for inbound documents. The inbound-document query builds its lower bound with DateTimeUtil.newDateTime(_fromDate, 0) on CreatedDateTime.

The trouble is how those three types are named. Every reference is written as global::CompanyInfo, global::Global or global::DateTimeUtil. The global:: alias starts name lookup at the root namespace. That means it skips Dynamics.AX.Application, the namespace where the rest of the code, including the sibling resolve and clear classes, finds CompanyInfo, CustInvoiceJour and similar types without a prefix. So this class probably binds to the wrong types, or to nothing, and does not work together with the rest of the application code.

The fix is to drop the global:: prefix and let normal lookup find the types. I could instead qualify everything fully as Dynamics.AX.Application.CompanyInfo and so on. That would work, but it would be the only file doing so. The neighbouring partial classes write CustInvoiceJour.findRecId and ProjInvoiceJour.findRecId unqualified, and matching that style keeps the code uniform. Because the class is declared inside Dynamics.AX.Application, members of that namespace are found before anything brought in by using directives. A bare CompanyInfo therefore resolves to the application table class and not to something of the same name elsewhere.

The edits touch only name resolution. The emptiness check still guards the whole migration, the truncation against the TALDETORSupplierId EDT is unchanged, and the from-date bound keeps its comparison operator. The label IDs and the single-element args array passed to strfmt are also untouched. I want to make sure every global:: occurrence in this class goes, not just the ones I notice first. A leftover reference would still break the build. I should also check the other generated partials of this class and of the resolve and clear classes for the same prefix, since further files are changing alongside this one.

One edge case follows from the check: when the legal entity has no supplier ID, the class should migrate nothing and emit none of the count messages. Another concerns the inbound documents. Those are selected only where their CreatedDateTime passes the bound against the from-date at midnight and SupplierId is empty, so records that already have an ID must stay as they are. The journal loops presumably apply a similar date filter. I should confirm exactly which records they pick before I state that in tests.

A test should run the migration through its menu item's main, like the resolve and clear tests do, with a CompanyInfo row that has a supplier ID. It should check that qualifying journals and inbound documents receive that ID. It should also check that an inbound document which already has an ID keeps it, and that the infolog carries the expected count messages. A second test should leave the company's supplier ID empty and assert that no record changes.